The dynamic job NPC spawner's last two parameters have names that no longer fit how callers use them. The boolean that decides whether the spawned NPC attacks the player reads like a one-off "aggro the player now" toggle, when it really means whether the NPC is hostile. The optional integer that picks the visual variant reads like a gameplay archetype override, when callers use it to choose a pose or appearance index. Rename both so call sites read correctly, keeping behaviour exactly the same.

Right now SpawnDynamicJobNpc takes `bool aggroPlayer` and `int forcedArchetype = -1`. The boolean feeds two places. One is the definition's `aggressive` field, which is set to `aggroPlayer && jobRole != 5`. The other is the check after `Init` that calls `NotifyAggroOnly` on the player transform. The integer is used only to pick the archetype variant. A value of zero or more is taken modulo 10, and a negative value falls back to `Random.Range(0, 10)`. That variant then goes into `GetJobNpcPk2Entry`. Both names describe mechanics rather than intent, so I'm renaming them to `isHostile` and `poseIdx`.

This is a pure rename. I'll keep the types, the parameter order and the default of -1. That way positional calls in other files keep compiling and behave the same. The role-5 exemption stays as it is: role 5 is never aggressive, never social-linked, and never gets the initial aggro notify. The comment about it needs updating so it mentions the new name. The local variable can stay `archetype`, because that is what it indexes in the pk2 lookup.

The risk is callers that use named arguments such as `aggroPlayer:` or `forcedArchetype:`. Those would stop compiling. I need to search the project for them and update them at the same time, and I should probably also check any reflection or data-driven invocation that relies on the parameter names. A test only needs to show that nothing changed. With a fixed `poseIdx` it should return the same pk2 entry as before, including wrapping something like 13 to 3. A hostile role-5 NPC should stay non-aggressive, and a hostile non-role-5 NPC should still aggro the player.